The Play method of this colour-memory game is hard to follow because several locals are named misleadingly. One counter reads like a colour count but actually tracks how many lives the player had when the current round began. The returned Score object is called "player", a random roll is called "random2", and the parsed input number is called "test". Anyone reading the win and lose branches has to work out what each value really means. Rename these so the code says what it does, with no change to gameplay, scoring or the returned result.

Play keeps a counter, theAmountOfTheCurrentColour, that starts at 3 alongside livesLeft. After each round it is compared with livesLeft. If they are equal and the player has not gone past theColoursToReach, the round was clean: the state is cleared and a point is added. If they are equal and theMaxColours has reached the target, the level is marked complete and the loop ends. If livesLeft is nonzero, not 3 and differs from the counter, a life was lost this round, so the counter is decremented to catch up. The counter has nothing to do with colours. It is the number of lives at the start of the round, so I am renaming it livesAtRoundStart. That also matches the name the 2024 version of this game is getting for its own counter, theMaxLength, so both games read the same way.

The other renames are smaller but come from the same problem. The Score instance becomes playerScore, because it is a result and not a player. In RandomColour, random2 becomes roll, since it is the value compared with theDifferentColour to decide whether a differing square appears. In the input loop, test becomes number, because it is simply the parsed integer that gets added to PlayersInput. I am leaving the rest alone, including the single-line declaration of all the counters and names like theAmountOfTheSameColour. I want this to be a pure rename that is easy to review, not a restructuring.

Behaviour must stay exactly the same. Every comparison keeps its operators and operands, including the literal 3 in the lost-a-life branch and the initial value of 3. The decrement, the Thread.Sleep calls, the clearing of shownColours, PlayersSolution and solution, and the final assignments of Level and Points on the returned object also stay as they are. The renamed local must be replaced at every use inside Play, or the method will not compile. Each occurrence of the old identifiers is local to its method, so nothing outside should break, though it is probably worth a quick search to confirm none of these names appear elsewhere.

A test only needs to show that nothing observable changed. For a given level and input sequence, Play should return a Score with the same Points, Level and LevelCompleted as before. That covers a clean run to completion, a run with one lost life followed by recovery, and a run that ends with no lives left. Since randomness and console input are involved, a manual playthrough of each case is probably the practical check, along with a clean build.